The form's grid-sizing code copies MapGrid into a local alias, aGrid, and then sets everything through that alias. This adds clutter and hides which control is being configured. The grid layout should be set directly on MapGrid, and behaviour should stay exactly the same.

In TForm1, the method first works out aRect from the chosen field size in a switch. It then stores MapGrid in a local TDrawGrid variable, aGrid. Through that alias it sets ColCount to aRect.Right + 1 and derives DefaultColWidth as (Width - ColCount) / ColCount. It does the same for RowCount and DefaultRowHeight. The alias adds nothing. It points at the same object, it is never reassigned, and it is only used in those lines. Nearby code has the same habit, for example a local "mind" alias for FMindCenter and hand-expanded loops in the worms field class. Those are being simplified in the same pass, so this form should match them.

I will drop the aGrid declaration and write MapGrid everywhere it was used. I will keep the order of the assignments exactly as it is. This matters because DefaultColWidth reads the new ColCount, and DefaultRowHeight reads the new RowCount. Integer division stays as it is. A quick check for each field-size case should confirm that the column and row counts and the cell sizes are the same as before.